Clicking the create-order button in the TMS API test form does not reach the order-creation endpoint, so no order is created. It should post the order to the create-order API. The service should then return the new order id, and should refuse a second order that repeats the same reference.

The create-order handler builds strParam as JSON: reference, consignee, customer_id, customer_userid and an orderInvoiceParam line. It then calls PostMoths(strUrl, strParam) and URL-decodes the reply. But this handler never sets strUrl, so the post goes to whatever strUrl already holds, probably the endpoint of another button or an empty value. The fix is to set strUrl from m_strURL plus "/createOrderApi.htm" just before the post. That keeps the base address configurable, the same way the other calls probably build theirs. I would rather not hard-code a full address.

A test should pin down both round trips. Clicking btnCreateOrder once should give a reply starting with "创建成功" that carries "order_id":298804. Clicking again with the same reference should return "ack":"false" and "参考号已存在: A0009081". That shows the request reaches the right endpoint and that the service's duplicate check is reported back.